The health pickup script on this level keeps two integer fields whose names differ only by capitalisation: `Health` holds 20 for the Holy zone, and `health` holds 1000 for the Trans, Ro and Scale meters. It is easy to pass the wrong one to a receiver, and reviewers cannot tell from a call site which amount is meant. Please rename them so each name says what it is for. Behaviour must not change: the same amounts go to the same receivers under the same conditions.

Right now `IHealthL3` declares `int Health = 20` and `int health = 1000`. In `OnTriggerStay`, guarded by the `i` flag, it sends `Health` to `PlayerHealth` through `ApplyHealth`. The trigger handler that checks the Trans, Ro and Scale tags sends `health` through `TransHealth`, `RoHealth` and `ScaleHealth`, then destroys the pickup. C# is case-sensitive, so the code is correct, but the two names differ by one capital letter. The summary comment even has to explain which is which. That is the real problem: the names carry no meaning, and a one-letter slip at a call site would still compile while sending 20 to a meter that expects 1000, or the reverse.

I'll name the fields after their use, `holyHealth` and `powerHealth`, and update the summary comment to match. A shared constant or a serialized field would also work. But both fields are private and only used in this class, and exposing them to the Inspector would add scope this cleanup doesn't need. The values, the `i` flag, the `Find`/`SendMessage` calls with `DontRequireReceiver`, and the `Destroy` calls all stay as they are. The existing comments about `Find` returning null still apply unchanged.

The `IncreaseHealth` script has the same pair of fields with the same values, so I'll rename them there too to keep the two pickup scripts consistent. Other scripts in the project probably have similar vague names that are worth a separate look. Since the fields are private, nothing outside the class refers to them. A test should pin down that a Holy trigger sends 20 exactly once per stay, and that Trans, Ro and Scale pickups each send 1000 to their own receiver and are then destroyed.